Files larger than about 2 GB break the Dropbox client. Several Files result types declare the `size` field as a 32-bit int. These include the copy batch check results (v1 and v2), the copy batch results, the copy reference get and save results, the copy v2 result and the delete batch check result. A doc comment even admits the field only covers int's range. Any response that describes a larger file cannot be represented correctly. The `size` field on these result types should hold any file size Dropbox reports, so that users with large files get accurate metadata instead of failures or wrong numbers.

Right now every file-metadata-shaped result class in this namespace carries `public int size`. The one on the copy batch check result also has a summary comment noting that it only holds sizes up to int's range. Dropbox reports file size as a 64-bit unsigned quantity, and files over 2 GB are common. So when the JSON carries a size beyond `int.MaxValue`, deserialization into these fields probably either throws or yields a wrong value, depending on the serializer. The cause is just the field type.

The fix is to widen `size` to `long` in each of these result types. With the widening done, the caveat comment on the first one no longer applies and can be dropped. I'm choosing `long` over `ulong` for two reasons. Realistic file sizes will never approach the signed 64-bit limit, and `long` is friendlier for callers doing arithmetic or comparisons, which is probably why Dropbox's own SDKs map sizes to a signed 64-bit type. I'm also not making it nullable. Nothing in these fields suggests a missing size is expected, and changing that would be a separate decision.

The fields I'm changing here are in FilesCopyBatchCheckResult, FilesCopyBatchCheckv2Result, FilesCopyBatchResult, FilesCopyBatchv2Result, FilesCopyReferenceGetResult, FilesCopyReferenceSaveResult, FilesCopyv2Result and FilesDeleteBatchCheckResult. Probably many more types share the same generated shape further down this file and in sibling files: delete, move, list, upload, search and so on. They all need the same widening for consistency. Any consumer code that assigns `size` into an `int` variable or passes it to an int parameter will now fail to compile. I still need to look for those call sites and either widen them or cast deliberately. The type change itself is source-breaking for downstream users, but that is the point.

A test should deserialize a representative response for a couple of these result types. The response should carry a `size` well above 2,147,483,647, for example around 5 GB. The test should assert the exact value round-trips. It should also check that a small size and zero still parse correctly.